The Hermes ACP session adapter starts the Hermes CLI child process, but that process is not registered with the shared CLI process-ownership tracking that the other ACP CLI providers (Omp, Kimi, Kiro, Junie, Dsh, Hermes) are getting. Hermes-spawned processes should be tracked the same way, so the host knows which CLI processes it owns and can manage them consistently.

Today HermesAcpSessionAdapter.CreateAsync takes the platform configuration, working directory, logger factory and cancellation token. It builds a StdioAcpTransport from the executable arguments, environment variables, startup timeout and a logger, then wraps it in AcpRpcClient and AcpAgentClient. No tracker reaches the transport, so the Hermes process is never recorded as owned. HermesCliProvider calls CreateAsync in two places, the normal request path and the connection test, and both need to pass the tracker along.

I'll add an optional ICliProcessOwnershipTracker parameter at the end of CreateAsync, defaulting to null, and hand it to StdioAcpTransport as a named argument. I put it after the cancellation token so existing callers still compile. I still need to confirm that the transport constructor accepts processOwnershipTracker. HermesCliProvider gets the tracker as an optional constructor dependency. A test should show that an injected tracker reaches the transport for both call sites, and that leaving it null still works.